The help desk business classes, including the technician report details collection, use placeholder namespace names like N0.N1.N12 and N3.N5. Meanwhile the same files already alias types such as THdRequest from LanmeRel.HelpDesk.Data. Code that reads or references these classes sees two naming schemes for one codebase, and the meaningless names give no hint of which layer a type belongs to. Put these classes and their references under the real LanmeRel namespaces, leaving behaviour unchanged.

Right now TechnicianReportDetails lives in N0.N1.N12. It qualifies its base type and dependencies through short prefixes: N3.N5 for PersistentObjects and BusinessApplication, N3.N6 for DaoRow and MapTable, and N1.N13 for RequestAgreementTable. The file's top alias already points THdRequest at LanmeRel.HelpDesk.Data, so the real names are LanmeRel.Core.Business, LanmeRel.Core.Data, LanmeRel.HelpDesk.Data and LanmeRel.HelpDesk.Business. The opaque names in this file probably sit in place of exactly those.

I'll declare the class in LanmeRel.HelpDesk.Business and replace the using block with the LanmeRel equivalents. I'll keep the partial qualification style the file already has, so it becomes Core.Business.PersistentObjects, Core.Data.DaoRow and HelpDesk.Data.RequestAgreementTable. Those partial names resolve because the enclosing namespace starts with LanmeRel. Keeping the qualified style rather than dropping to bare names avoids ambiguity if a HelpDesk type ever shares a name with a Core one. It also keeps this change purely a rename.

This can't be done for one file alone. TechnicianReportDetail, which this collection constructs through its internal constructor, has to move to the same namespace. So do Agents, TechnologyCollection, TechnicianReports and Customers. Customers also carries a BRANEVIK alias that must go. Any remaining file still declaring N0.N1.N12 or importing N0.N3.* needs a look, because a mix of the two schemes would break type resolution. The BusinessType attributes with their GUIDs on the sibling collections stay as they are, so persisted type identity is unaffected. A test only needs to confirm that the project builds and that TechnicianReportDetails still fills rows from RequestAgreementTable with technician name and number passed through.